The launcher window checks for updates against a hard-coded release server address that differs from the one the command-line install and uninstall paths use, and the supported manifest API version is a repeated literal. All update paths should use one agreed release origin and version, so they cannot drift apart.

Right now the update routine in the launcher window builds its ReleaseClient from an inline origin string. The startup code passes a different inline origin to UpdateEngine and ReleaseManifest.Parse. Both places also compare ApiVersion against a bare 1. The mutex names are literals as well. Because manifests are validated against the origin they are parsed with, a window that fetches from one host while the installer path trusts another can reject or accept packages inconsistently. I want one shared definition of the origin, the API version and the mutex names, referenced everywhere. Fixing only this call site's string would leave the same duplication waiting to break again.

The shared origin has to pass ReleaseManifest.OfficialOrigin itself. That means plain https, no trailing slash, no port, no user info, and no localhost or test host. A test should assert that OfficialOrigin accepts the constant. Other tests should build package and installer URLs from it and check that wrong paths are still refused. The comment saying only API version 1 is understood stays true only while the shared value is 1, so I'll check it when the value changes.